When a database is reloaded and a new parameter device is created, the old device keeps running with its event handlers still attached. This leaks resources and produces duplicate status and simulation events. Also, any active CAN connection should carry on through the new device without the user having to restart it.

Right now, building a new ParameterDevice from SelectedDatabase.CoupledParameterList just overwrites localPmD. The old instance is never stopped or disposed. Its StatusChange and SendSimMessage subscriptions to localPmD_StatusChange and localPmD_SendSimMessage stay attached, so a stale device can keep firing into this form. Whatever it holds, probably including the CAN link, also stays alive. The fix is to tear the old device down before replacing it: unsubscribe both handlers, call Stop, Dispose it, and null the field. Guarding with a null check covers the first load, when there is no previous device.

Stopping the old device probably also stops its CAN traffic. So after the new device's Init, I restart CAN on it when canDongle is non-null, has an ActiveDongle, and that dongle reports active. I do it after Init so the new device is fully set up before traffic flows. A test should confirm that a reload leaves exactly one device delivering events and that CAN keeps running only when the dongle was active.